When the base method URL points to a transient item, the method setup fails and reports that the method cannot be found, even though a transient method should be usable. Transient methods should go through without this error. The error should still come up when a persistent method truly cannot be located.

Right now the guard goes into the error branch when InstrumentDataItemUtilities.IsTransient(baseMethodUrl) is true, or when ItemCache.Reload and ItemCache.Exists both fail. That means every transient base method is treated as missing and gets the error message. It looks like a dropped negation. Transient items are presumably not expected to be reloaded or found through ItemCache, so they should skip that check. They should not be rejected by it.

The fix is to negate the transient test and join it with AND. The error path then runs only for a non-transient URL that neither reloads nor exists. Short-circuiting also means Reload is never called for transient URLs, which is probably wanted. The code after the check, which handles transient methods, still needs a look to confirm it copes with them. Tests should cover three cases: a transient URL proceeds without the error, a non-transient URL that is missing still raises it, and a non-transient URL that exists passes.